Tapping the best-odds area in an odds comparison cell is unreliable. The tappable region does not cover the odds label and book logo, and a tap when no best book or book name is set can crash the app instead of doing nothing. Taps should open the affiliate page when a book is known, across the whole best-odds area, and otherwise be ignored quietly.

The TouchUpInside handler on bestOddsButton reads bestOddsPair?.bestbook.Value?.name.ToLower(). The null-conditional chain stops before ToLower, so a book with a null name throws. It then passes bestOddsPair.bestodds and bestOddsPair.bestodds.side with plain member access, which throws when bestOddsPair or bestodds is null. That can happen if a tap lands before UpdateCell fills in the pair. I'll make name null-conditional too, skip openAffiliatePage entirely when bookname is null, and use null-conditional access for the odds and side arguments. I still need to check that openAffiliatePage copes with a null odds or side value, since a book can be present while bestodds is missing.

In the layout method, bestBookImage and bestOdds get frames across the 40-high strip of bestOddsView, but bestOddsButton never gets one. Its hit area is probably wrong. I'll size it to the full width at the same height so it covers both the label and the logo. A test should check that a tap with no book, or with a null name, does nothing, and that a tap with a populated pair opens the affiliate page for the lowercased book name.